The game mode is tracked as bare numbers: 0 means campaign levels and 1 means the guardian/survival mode. The level-select menu, the Level11 tutorial checks and the tests all compare against these literals, so readers must remember what each number means. Give the two modes readable names everywhere they are set or checked, with no change in behaviour.

Today the level-select screen sets `SV.gameMode = 0` when a level opens. The mode button shows "GUARDIAN" and sets it to 1 when the mode is 0, and otherwise shows the campaign description and sets it back to 0. `GUILogic` gates every Level11 tutorial hint on `SV.gameMode == 0`. The map test asserts the raw pairs `("GUARDIAN", 1)` and `("CAMPAIGN", 0)`. Nothing is broken. The literals just carry meaning only through comments like "GAME PLAY" and the button text, so a wrong number would compile without complaint.

I'll add named integer constants, Levels and Survival, and leave `SV.gameMode` typed as `int`. An enum would be stricter, but it would force a type change on the field and on every consumer, and anything that stores or compares it as an int would need a separate look. Constants keep this a pure rename. The values must stay 0 and 1 so the default in `SV` and any saved or compared values behave exactly as before. I'll update every assignment and comparison in `GuardianUpgrade` and `GUILogic`. I also need to check whether other code reads the mode as a number. The map test should assert that toggling the mode button yields Survival with "GUARDIAN" and then Levels with "CAMPAIGN".